The on-screen debug log never shows anything. Logged messages are not drawn, and there is no way to bring the log up on a device or to empty it. Debug, warning and error messages should appear in a scrollable box once four fingers touch the screen, and there should be a button to clear the log.

Right now OnScreenLog.Update is marked Conditional("DEBUG") and its body is empty, so nothing ever reads touches and nothing is drawn. I'll have Update call CheckTouchInput, which I expect to flip m_isActive when four touches are down; that method and its threshold still need a look. The drawing can't happen in Update because GUI calls only work inside OnGUI. So OnGUI returns early when m_isActive is false. Otherwise it lays out a scroll view sized by k_logBoxWidthPercentage and k_logBoxHeightPercentage. Each line is k_textScreenPerc of the screen height, and the content is lineHeight times m_log.Count, so a long log scrolls. It also draws a Clear button at m_clearButtonRect that empties m_log.

On the LogUtils side, DebugLog, WarningLog and ErrorLog currently do nothing and need to feed LogToScreen. The test should check three things. Nothing is drawn before four touches. All three messages are drawn after four touches. Pressing Clear removes them on the next frame.